Two problems in this client's utility helpers. When two orders are generated in quick succession, the pay and refund order numbers can come out identical, which risks duplicate order IDs. Worse, the yuan-to-cents converter turns bad input (unparsable text, null, or an amount too large) into "0" and carries on, so a wrong amount could be submitted as a zero charge. Order numbers should be distinct, and bad amounts should fail loudly and name the offending value.

Today `PayOrderNo` and `RefundOrderNo` each build a fresh `Random` on every call. A `Random` built with no seed is seeded from the clock, so two calls in the same tick can draw the same 0 to 998 suffix. That suffix sits behind a timestamp with one-second resolution, so the two order numbers collide. I'll keep a single static readonly `Random` shared by both methods, so successive calls advance one sequence and no longer start over from the clock. `MONEY` calls `decimal.TryParse` and ignores the result, so unparsable text leaves zero and returns "0". Null makes `m.Trim()` throw, and an amount past `Int32` makes `Convert.ToInt32` throw, but the catch-all swallows both and also returns "0". Turning a bad amount into zero is the real hazard.

I'll switch to `decimal.Parse` and make the catch throw a new exception whose message is "金额错误：" followed by the input. That covers parse failures, null and overflow in one place, and I won't need separate checks. Rounding is untouched: `Convert.ToInt32` still rounds half to even, so "0.125" gives "12". The doc comment has to say that bad input now throws. Callers that relied on "0" probably need a look. The sibling utility classes for the other clients carry the same pattern and should change in the same way. Tests should pin down that "12.34" gives "1234", "0.125" gives "12", and that "abc", null and an oversized value all throw with the input in the message. A further test can check that rapid back-to-back order numbers are not all identical.